When a sign-in fails, the server's answer cannot say so. The client can only see an empty user. It cannot tell a wrong user name or password apart from a refusal based on IP. Sign-in answers should carry an outcome and a message to show, so the app can report why the sign-in failed.

Today LoginResponse is just the signed-in user: UserId, UserName, FullName, ValidateStrength, Permissions and so on, which the app keeps as the current user. Nothing in it says whether the sign-in worked. A failed attempt probably comes back with default fields, and the caller has to guess from something like an empty Guid. I'll add a Status property with a small enum: Success = 0, WrongUserNameOrPassword = 1, RefusedByIp = 2. I'll also add a MessageKey that points into the string table, so the client shows localized text. That is better than a raw server string or a bare bool. Success is 0, so a default-constructed response reads as success. The server therefore has to set the failure states explicitly.

The user fields are filled only on success, so callers must check Status before treating the response as the current user. The login flow and anything that stores the user still need a look. The server side and the string table need the matching keys. A test should sign in through IAuthenticationService with the right password and expect Success with the user's fields. It should then try a password that differs only in case and expect WrongUserNameOrPassword with an empty UserId.